Game mode checks across the GUI code compare GetGameMode() against bare integers: 1 for missions, 2 for endless, and 0 set from the main menu. Readers have to guess what each number means, and the comments keep saying "mode 1" or "mode 2". The meaning should be readable at every call site, and the values must not change. Routing, analytics events and level handling after a run should behave exactly as they do now.

Right now the end-of-game screen decides what happens after a run by checking GetGameMode() against 1 and 2. On 1 it goes back to the mission brief and logs a "Levels / Lost" event. On 2 it handles the rate prompt and logs the endless "Finalized" events. The same literals appear in the rate controller, the options screen, world selection, booster selection and mode selection, and the main menu sets 0. Nothing ties those numbers to a name, so a wrong literal in one screen would be easy to miss. I want a named enum with Menu, Mission and Endless, whose underlying values match 0, 1 and 2 exactly. GetGameMode and SetGameMode keep their int signatures and every call site casts. That keeps the change mechanical and behaviour-neutral. Retyping the getter to return the enum would touch GuiManager's storage, and possibly saved state, which I don't want to risk here.

The rule is every call site or none. If one comparison is left as a literal and an enum value is defined out of order, one mode's flow quietly breaks. So I'll search the project for every remaining GetGameMode/SetGameMode call with a raw number. The existing handling of any other mode value stays untouched. A test should pin the enum's integer values to 0, 1 and 2. It should also check that choosing Missions or Endless in mode selection still routes the end-game screen to the mission brief or to the endless rate and power-up path.